The EF Core configurations for centralised notification widgets do not line up with the domain model. The discriminator mappings refer to the widget and column types in a way that does not resolve to the domain classes under FenvoRix.OnSite.Domain.CentralisedNotification. Also, the default widget title is stored with literal single quotes around it, so new rows get 'Widget Title' instead of Widget Title. The persistence layer should build against the domain types, and new widgets should default to the plain title.

Right now the WidgetType discriminator maps MyAlertsNotificationWidgetInfo to 1, AlertNotificationWidgetInfo to 0 and GuidWidgetInfo to -1. The ColumnType discriminator maps AlertNotificationColumn to 0 and MyAlertsNotificationWidgetColumn to 1. All but GuidWidgetInfo are written as AlertNotificationWidget.X or MyAlertsNotificationWidget.X. The domain classes live in the sub-namespaces FenvoRix.OnSite.Domain.CentralisedNotification.AlertNotificationWidget and ...MyAlertsNotificationWidget. The configuration file sits in ObteFen.OnSite.Persistence.Configurations.CentralisedNotification, so those short prefixes probably resolve against the wrong root or clash with other names. I'll spell out the full domain namespace on each of them. That avoids guessing at using directives or aliases that might still be ambiguous. GuidWidgetInfo sits directly in the CentralisedNotification namespace, so I'll leave it as it is, though its import still needs a look. The discriminator integer values stay exactly the same so existing rows still map to the same types.

The Title default is "'Widget Title'". HasDefaultValue takes a CLR value, and EF quotes it itself. The inner single quotes would end up stored as part of the text, so I'll drop them. This probably needs a migration, or a fix to any migration already created, so the column default changes. A test should check that each discriminator value maps to the expected CLR type, and that a newly inserted widget with no title comes back as Widget Title with no quote characters.